When a tweet is posted with text and an ID value happens to be set too, the status update retweets that ID and never posts the text. A status update should retweet only when a retweet ID is given. Deleting and liking should still act on the tweet ID.

Right now RunQuery builds retweetId with ConnectorUtils.ValueOrDefault from the retweetid input, falling back to id, and it does this for every operation. That fallback is what breaks posting: for twitterStatusUpdate, an unrelated id input is read as a request to retweet. I can't just drop the fallback. The same variable probably carries the target tweet for twitterStatusDelete and the favorites operations, and those rely on id. I still need to check how retweetId is used further down.

So I'll pick the input by operation: retweetid for twitterStatusUpdate, id for everything else. I'll compare the operation name with EqualsIgnoreCase so that letter case in the operation name doesn't matter. The header comment, which says "(or id)", has to change too. The test should post text with ID "5" also set and check that full_text comes back as "posted here" rather than retweet text. The existing RetweetId query should still produce the retweet.